Sharing a screenshot from the canvas has two problems. Every capture leaves its texture in memory, so repeated shares slowly grow memory use. The Android share intent also labels the saved PNG file as a JPEG, which can confuse receiving apps. Both should be fixed.

Right now the share routine reads the screen into screenTexture and encodes it with EncodeToPNG. After that it builds the file path from persistentDataPath and a timestamp with a ".png" extension. The texture is never released once its bytes are encoded, and Unity does not garbage-collect Texture2D objects on its own. So every share leaks a screen-sized texture. The fix is to call Destroy on screenTexture as soon as dataToSave holds the PNG bytes, since nothing later needs the texture. I should still check that no later code in the method, or elsewhere, reads screenTexture after that point.

On Android the intent calls setType twice. The first sets "text/plain", then the EXTRA_TEXT and EXTRA_SUBJECT extras are added, and the last call sets "image/jpeg". Only the last setType takes effect, so the MIME type disagrees with the PNG file. I am changing that last call to "image/png" to match the encoding and the extension, and leaving the earlier "text/plain" call alone. A test on a device should confirm that receiving apps show the image, and that memory stays flat across repeated shares.